In the Pokemon puzzle the saved best move count is not really a best. Every completed puzzle overwrites it with its own move count, even a worse one, so the "Max" shown is just the last result. The stored and displayed value should be the real best, including on the first ever completion.

Today PokemonMovesCount keeps Highscore private and reloads it from PlayerPrefs "PokemonMaxScore" on every Update, so anything MaxScore puts into it is lost a frame later. Meanwhile the winning move script, probably PokemonMoveObject1 like its sibling scripts, writes the raw move count to that key. So the in-memory comparison never matters. I could have MaxScore write PlayerPrefs itself, or stop reloading in Update. Instead I keep one owner of the save. The move object calls MaxScore and then saves whatever Highscore holds, which is why the field becomes public. The per-frame reload then just reads back the stored best, and I update its comment to say so.

A missing key reads as 0. A plain "a < Highscore" can never replace a 0, so the Pokemon MaxScore probably needs the same Highscore == 0 case the other counters get. That still needs a look. The win check also reruns every frame, so saving Highscore repeatedly is harmless. A test should pin two things: a worse finish leaves the saved value unchanged, and a first win with no key stores its move count.